Across the kanban forms, the tab-switch handlers set toolbar buttons through a shared ComButtonState, yet every form names the states differently (canSearchModify, SaveDelete, AfterNew, MasterTable, ListPageState and so on) for what are really the same three situations. That makes the code hard to follow and keep consistent. The list, detail and trace tabs should each map to one uniformly named state in every form.

In this form's tab-change handler, the list tab sets canSearchModify. The detail tab refreshes relation data for the focused list key and sets canNewSearchModify. The trace tab refreshes trace data and sets canNewSearch. When a new record is pending, the early path picks canNewSearchModify or canNewSearch depending on afterClickNewButton. Other forms follow the same tab structure but use unrelated names for the same three cases. The SetButtonState implementations elsewhere switch over whatever names each form invented. The states are really per-page, so I am naming them List, Detail and Trace and using those everywhere. That is cleaner than keeping a separate vocabulary for each form.

The mapping keeps behaviour the same. canSearchModify becomes List, canNewSearchModify becomes Detail, and canNewSearch becomes Trace, including in the afterClickNewButton branch. The enum itself and every SetButtonState switch, including files I have not gone through yet, must move to the new names. Otherwise the build breaks, or a case silently stops matching. A test should check that after each tab switch the visible and enabled button sets are identical to before, and the afterClickNewButton early return needs the same check.